When a transform or in-place transform filter's pins finish connecting, the filter's connect-completion hook should run exactly once per pin connection. Right now the pin-specific completion logic is bypassed on connect, or would complete the filter twice once it runs. Filters depend on this hook to set up their state.

Two pin classes declare `public int CompleteConnect(ref IPinImpl pReceivePin)` without `override`. So they hide the base pin method instead of replacing it. Connection code that calls CompleteConnect through a base-typed reference probably never reaches them, and the filter's CompleteConnect for that direction is silently skipped. Marking both as `override` makes the dispatch work. I still need to check that the base declarations are virtual, and that their signatures match exactly.

Once the output pin's override is really called, a second problem shows up. It calls base.CompleteConnect, which is TransformOutputPin's. That method already completes the filter and then the base pin. The override then calls `((TransformFilter)m_Filter).CompleteConnect(PinDirection.Output, ...)` again, so the filter's output-side completion runs twice. I drop that second call and return the base result. I also fix the stale comment that says the order mirrors TransInPlaceInputPin.

A test should connect each pin and check two things. The filter's CompleteConnect must run once per direction with the correct PinDirection. A failing HRESULT from the base must be passed back unchanged.